When a sign-in on the login form fails with a web-service error, the error window appears while the new, failing host and credentials are still in force. Sending the error report from that window, and the live feed, then go to the broken host and are lost. The previous user's host and credentials should already be back in place when that window shows, so the report reaches a working service.

Right now the login handler saves OldHost, OldUsr and OldPwd, tries the new sign-in, and only restores them after the Try block ends. On an exception the Catch calls ShowErrorWindow. That window probably blocks, since the user clicks Detalhes and Enviar inside it while the handler is still in the Catch. So the report is posted through SClass with the new HostAddress and WS URL, which point at the wrong host.

Moving the restore ahead of ShowErrorWindow inside the Catch would handle that one call. I'd rather tie the restore to the error window itself by hooking fErrorWnd.VisibleChanged with a handler that puts back the host, calls SetWSUrl and resets the user and password. That covers any other path that shows the window while the attempt is in progress. The handler must be removed in Finally so later error windows elsewhere don't reset SClass. I keep the same restore after the Try for the refused case. Running it twice is harmless. The test should sign in to a domain with an unreachable host, send the report from the error window, and check that the previous host's service logged it with the shown caption and message.